Callers holding a local path have no common way to get the matching cloud path. This covers paths on the mounted drive, paths inside attached folders, and paths that are already cloud paths. Without one shared translation, features that work from local paths can disagree on which cloud item a path refers to.

The helper class currently has formatting utilities such as the date formatter and FormatBytes, but nothing that turns a local path into a cloud path. There are three cases. A path that already starts with "/" is a cloud path and comes back as is. A path on the mounted drive, such as "M:\a\b", maps to the part after the drive letter, with backslashes turned into forward slashes and a leading "/". Any other path probably sits in an attached folder, so I hand it to ClientShell.AttachedFolders.GetCloudPath rather than repeat that mapping here.

I get the drive from TraceCounter.GetDriveLetter. It may be empty, so I check that first. I compare the letter case-insensitively and require a ':' at position 1. Null or empty input comes straight back. I trim the slashes, so "M:\" gives "/" and a trailing backslash gives no trailing slash. Tests should cover the root, mixed-case drive letters, an existing cloud path, an empty drive letter, and a non-drive path reaching the attached-folder lookup.